When a test's dialog answer throws, for example a lookup that finds no row, the dialog helper reports nothing useful. The dialog can stay open and hold the run. The click should instead fail with the dialog's type, caption and the exception's message, and the dialog should close.

WhileDialogs runs the action and handles each modal form that appears. It calls answer on the form, and if the answer does not handle it, it presses FirstButton. The finally block disposes the nested handler. Only a dialog still open past LeftOpenLimit is added to leftOpen, which makes the click fail at the end with a named list. If answer throws inside that handling, nothing catches it before the finally block. The exception probably has to unwind through the dialog's own modal loop, and the form is never closed. The template tests now drive nested dialogs from inside an answer, such as a rename through Tool(templates, "修改") and a Single row lookup, so a failed assertion there is likely.

I'll catch the exception at the same point. I add the form's type name, its Text and the failure's message to leftOpen, then Close(open), so the existing end-of-click report carries it. I won't rethrow from inside the dialog, because that would leave the form open. The final message has to cover both cases, so "left open" becomes "left open or failed". A test should check that an answer which throws ends the click with that message, naming the dialog and the exception text, and does not hang.